In the My Health blood-pressure list, one bad row can leave the screen half-built. If a reading has a malformed or missing systolic or diastolic colour code, the rest of that row's cells stay unbound. If a reading has no comment (null rather than empty), its click handling is never set up. The comment popup is also anchored to a view that is not attached to any window when it is shown. Every row should bind fully, rows without comments should behave like rows with empty comments, and tapping a comment should open its popup reliably.

Right now the adapter's bind code calls Color.ParseColor on colorcode.Trim() and diastoliccolorcodes.Trim() directly. A malformed code makes ParseColor throw, and a null code throws on Trim. Either exception lands in the outer catch, so everything after that point in the row is skipped: the diastolic cell, the comment text, and the click wiring. The comment check has a similar gap. It tests comments == "", so a null comment falls into the else branch, where calling ToString on it throws and the handler is never attached. The popup is shown with ShowAtLocation(view, ...), where view is the freshly inflated popup layout. That layout has no window token yet, so showing it probably fails.

I'll add a small helper, ParseColorOrWhite. It trims and parses the code, and for any failure it returns white, including a null code, since the null Trim also throws inside its try. I prefer this to wrapping each call site in its own try/catch, and to adding a separate null check, because one helper keeps the systolic and diastolic paths the same. White matches what looks like the neutral background elsewhere, though I should confirm that against the existing special-case branches. For comments, string.IsNullOrEmpty treats null the same as empty, so the row is disabled. For the popup anchor, context.Window.DecorView gives a real window token. The code still looks up the fields from view after showing, which stays valid because view is the popup's content.

Tests should bind rows that have a garbage colour code, a null colour code, and a null comment. In each case the diastolic and comment cells should be populated. The bad-code cells should come out white. The null-comment row should be disabled. Opening a comment popup should not throw.